The newspaper's find-job interaction and the computer's find-job interaction each carry their own copy of the logic that shows the job listings: either the active careers or the careers at workplaces. The two copies can drift apart. Both objects should share one behaviour so that the listings stay consistent.

Today the newspaper's FindJob checks whether its Definition is Active. If it is, it fetches Computer.ActiveJobListings, returns false when that is empty, and otherwise calls ShowActiveCareerSelection. If it is not, it does the same with Computer.JobListings and ShowCareerSelection. The computer's Use() repeats the same branch, calling the listing queries without the Computer. prefix. Otherwise only the object id passed to the selection model differs. Any future tweak, such as a new filter or a different empty-case result, would have to land in both places.

I'll move the branch into a public static method on Computer. It takes the sim, the ObjectGuid of the listings object, and the active flag. Both interactions then just return its result. Putting it on Computer fits, because the listing queries already live there. Behaviour must stay identical: the method returns false with no UI when the chosen list is empty, and true after showing it. A test should cover both flags and both the empty and non-empty outcomes, for each object.